The building models expose the same parts under inconsistent names. These include attach_DefenseConfig, AT, modelBlock, MCore, ceiling and MCeiling. View code has to remember which spelling each model uses. The goal is one consistent naming for a building's core, ground and walls across defenses and rooms, so the views read uniformly.

Right now ViewCannonTower.Init hands its sub-views fields with ad-hoc names. attack gets attach_DefenseConfig, ceiling gets ceiling, side_right gets side_right and side_left gets side_left. Other towers reach the same core through AT or modelBlock, and ModelRoom uses MCore, MCeiling, MLWall and MRWall. Because the model-side naming is being unified, every view that reads these fields has to follow, including this one. Otherwise it simply won't compile.

The mapping has to match what ModelRoom's views use. Core replaces the defense config. Ground replaces the ceiling. WallBottom replaces side_right and WallTop replaces side_left, the same right/bottom and left/top pairing ViewRoom and ViewBombRoom use. I want to get that orientation right, since a swapped wall would compile fine but attach the wrong model to each side view. The AI lookups, the destroy action and the rest of the method stay as they are. A test should check that each sub-view ends up bound to the same model part it was bound to before.